The lap-display handlers in GameCtrlManager check the race page with explicit `(bool)page` casts, which are noisy and inconsistent with how Unity object checks are normally written. These null/alive checks should read idiomatically, with no change in behaviour, so the code stays easy to read and consistent.

OnLapChange and OnTotalLapChange fetch the race page from UiManager via GetUiPage(RACE_PAGE) and only call UpdateLap or UpdateTotalLap when `(bool)page` is true. The explicit cast is redundant in an `if` condition. If UiPage derives from a Unity object, probably a MonoBehaviour, its implicit bool conversion already covers both a null reference and a destroyed object. Writing `if (page)` keeps exactly that check and just reads cleaner. I want to keep the implicit conversion and not switch to `page != null`. The overloaded equality would behave the same, but the truthiness form is shorter, and a plain reference comparison would stop catching destroyed pages. That needs a look before I rely on it, by confirming UiPage's base type.

The host null check in OnLapChange stays as it is. Other handlers using the same cast pattern should get the same cleanup. No behaviour changes, so the existing behaviour is what a test should pin down. When the race page is missing or destroyed, neither update method is called. When the page is present, it still receives the total lap, and the current lap whenever a host player exists.